The FPS overlay's code is hard to read. Its colour choices use inverted conditions like `!(fps > 10f)` and `!updateColor`. It casts an operand that is already promoted. Its label variable is called `text2`. Please make this code easier to follow and maintain. The overlay must look and behave exactly as it does now.

The coroutine divides `accum` by `frames` to get the fps. `accum` is reset to `0f`, so it is a float, and the explicit `(float)` cast on the int `frames` adds nothing. Dropping the cast leaves the result unchanged. The colour choice picks green at 30 or above, yellow above 10, and red otherwise, but it spells this with a negated test. I am flipping it to `fps > 10f ? yellow : red`, which reads the same as the thresholds. The result is identical for NaN too: when `frames` is zero, fps is NaN or infinity, and NaN still fails both comparisons and lands on red. `GUI.color` gets the same treatment: `updateColor ? color : Color.white` instead of the negation.

In `DoMyWindow` I am renaming `text2` to `label`, since that is what it feeds into `GUI.Label`. `text` stays empty, as it is now. All of this is cosmetic, so nothing else should need to change. A test or a quick check should confirm the colours at the 10 and 30 boundaries (10 is red, 30 is green) and that the label string is unchanged.